The server tests are out of step with how the test audio sink now works. The fixture still stages a separate sink program that read audio from a pipe, but the captured audio now goes through an ALSA PCM plugin library, so the test directory lacks what it needs. The spectrum test also assumes the spectrum covers half of 62.5 kHz, so its expected peak for a 5 kHz tone is wrong. The tests should stage the right files and expect the peak at the rate the server reports.

The `Server` fixture copies a fixed list of files from the base directory into its working `Dir`: the executable, `RALLAZO.dll`, `libqs1r.so`, `libwinmm.so`, an `alsasink` executable, `asoundrc`, the `.rbf`, and the `.hex` firmware (skipped when `device` is false). The sink is now a loadable ALSA module rather than a program reading a pipe. So the list has to name the plugin library instead of `alsasink`, under the file name ALSA looks for, `libasound_module_pcm_sink.so`. I still need to check that `asoundrc` points at a pcm of type `sink` with that library's directory, and that the build puts the library next to the test binaries. Otherwise `File.Copy` throws as soon as a test constructs a `Server`.

The stop test waits 500 ms after `w:stop[]` and then checks that `QS1RServerAudio.raw` stops growing. That check still holds. But its comment talks about the sink draining its pipe, and there is no pipe now, only the plugin's own buffer. So I only reword the comment and keep both waits as they are.

The spectrum test takes the index of the largest bin among 2 × 2048 and expects a 5 kHz tone at about 655 bins above the centre. That figure assumes the spectrum spans 62.5 kHz / 2. The span is the rate that `r:specsr` reports, 62.5 kHz. At 4096 bins over 62.5 kHz, 5 kHz comes to about 328 bins. I tighten the range to 2048+310 through 2048+345, which leaves room for leakage around the peak but would still reject the old, halved span. The later `specbandwidth` checks are unaffected.